Several UI test classes carry their own copies of the same plumbing. Each has code to register and sign in a shop. Each has code to post master records (suppliers, warehouses, staff, parts, payment kinds) straight to the web API routes, under names like Insert, Write or Call. Each also has reflection code to fire form handlers for grid cell clicks and combo-box picks, and to read grid cells. The copies have drifted: some check the result code and some do not. The shared setup should live in one place so each test reads as its scenario, and a fix in one place reaches every class.

In this test class, Shop(phone) takes a phone number that each caller first gets from Session.NewPhone. It registers the shop as 测试车行 through Session.Login with but_Register, then signs in again and keeps Main. It then makes five calls to a local Insert helper. Insert builds a dictionary holding AAA001 and the check token, adds the name/value pairs, serializes the dictionary, calls the Ab05, Ab06, Aa02 or Ab02 route, and asserts NOERROR in table 1's codes column. Finally it clears Ui.Messages. The class also has private Invoke, ClickCell, Pick and Cell helpers. Invoke looks up non-public handlers such as Ad02GridView_CellEndEdit or _SelectionChangeCommitted by reflection and calls them. ClickCell sets CurrentCell and then fires _CellContentClick.

The other test classes carry their own versions of this. One has Write, which also asserts code "0" in table 0 and checks codes only when that column exists. Another has Call, which returns table 1 and never checks codes. A third has Request and Saved. They all register and sign in the same way, and they all insert the same kinds of master records with hand-typed AAB5xx and AAB6xx field names. That duplication is the reason for this work. Each copy decides for itself how strictly to check the server's answer, and a fix to one copy never reaches the others.

I plan to move the whole pattern into the shared helpers the tests already use. Session gets NewShop(out phone, optional shop name), Supplier, Warehouse, Staff, Part and PaymentKind. Ui gets Pick, ClickCell, Call (the reflection invoke), Cell, and RowOf to find a row by a column's value. The Session record helpers should return the new key (AAB502, AAB602, AAB202, AAB702), because the statement tests keep those ids. The callers here can simply ignore the return value.

There are two alternatives the code suggests, and I reject both. One is a common base class holding the private helpers. It would tie unrelated test classes together through inheritance, and the helpers fit naturally next to Ui.Get and Session.Login. The other is to keep each local Insert and only share the reflection code. That would leave the uneven result checks in place.

Some details need care. The statement tests pass no address and no part code, so Supplier and Part must accept null and leave those fields out. I need to confirm how the routes handle a missing key. The statement tests register the shop under the name 对账车行 while the others use 测试车行, so NewShop takes the name as an optional parameter. The test that disposes Main and signs in as staff still needs the phone, so Shop becomes Shop(out string phone) and the other tests pass out _. NewShop must still clear Ui.Messages so the tests' message assertions stay valid, and the shared helpers should apply the strictest check everywhere: code "0" in table 0, plus NOERROR when the codes column exists.

In Fill, finding a part's row becomes Ui.RowOf over AAB203, and the CellEndEdit call goes through Ui.Call. Once the local helpers are gone, the usings for tools, WebApi.aa, WebApi.ab, System.Data, System.Reflection and the static Database import are no longer needed in this file. The other test classes drop their local helpers in the same way. This is a refactor, so the tests themselves are the check. Every scenario should pass unchanged: the 55.00 total, the A-1-2-3 shelf location, the staff sheet's hidden post button, and the B-2-3-4 relocation and its message. A failing insert should now stop the test at setup instead of surfacing later as a confusing grid assertion.